The printed cross-stitch chart has layout faults. Row numbers appear along the top edge and column numbers down the left edge, so every label sits on the wrong axis. On designs that are not square, the red guide lines every 60 rows stop short of the right edge or run past it. The page frame has a diagonal stroke where the right edge belongs, and no left edge at all. Printed pages and PDFs should show row numbers beside their rows, column numbers above their columns, full-width red row lines, and a closed rectangular border.

Two loops draw the chart grid into the passed Graphics. The first loop, over i, draws horizontal lines at y = (i - 1) * dimX + margminiaturaY. The second, over j, draws vertical lines at x = (j - 1) * dimX + margminiaturaX. The number labels are in the right loops but at the wrong positions. The row loop places its label at x = (i - 1) * dimX + margminiaturaX and y = margminiaturaY - 20, which puts a row number above a column. The column loop places its label at margminiaturaX - 20 on the row axis. Each label needs the other loop's coordinates, so I will swap the two position pairs. Moving the DrawString calls between loops would also work, but it would mix up which index names what, so I will keep each label in its own loop.

The red line every 60 rows (when (i - 1) Mod 60 = 0) ends at margminiaturaX + numero_cuadrosY * dimX. That is an x coordinate built from the row count. The black line a few statements above uses numero_cuadrosX, and the red one must match it. The bug only shows on non-square designs: with equal counts the two values are the same, which is probably why nobody noticed. The red lines fall on the same steps as puntosdeimpresionX = 40 and puntosdeimpresionY = 60 in PrepararImpresion, and the comment there asks that they stay in step. I am not changing those steps, only the line extent.

In ponerMarco, the top edge is drawn twice, and the intended right edge runs from (30 + 1200 + 40, 30) to (30 + 1200 + 40, 30 + 1600 + 40). Instead it starts at x = 30 + 1600 + 40, which gives a diagonal that leaves the 1300-pixel page. No left edge is drawn. The fix makes the second line a vertical at x = 30 + 1200 + 40 and turns the duplicate top edge into the missing left edge at x = 30. With those two lines the frame covers 30 to 1270 horizontally and 30 to 1670 vertically, and it fits the print page size used elsewhere.

Edge cases: the row labels now sit at margminiaturaX - 20. If that margin is ever under 20 pixels they would be clipped, so the margin values still need a look. The column labels are at margminiaturaY - 20, and those positions were in use before. Whichever condition decides when a black line and label are drawn stays as it is. Neither the preview nor the PDF export needs other changes, because both take their images from the same drawing code.

A test should render a clearly non-square chart, for example wider than it is tall. It should check that a red row line ends at the same x as the black row lines. It should check that label pixels for row numbers appear left of the grid and those for column numbers appear above it. It should also check that ponerMarco leaves dark pixels along all four edges and none on the old diagonal.